The Rule module's controller code carries using directives for namespaces it never references. This clutters the file and produces unused-import warnings during the Rule module cleanup. The file should import only what it actually uses, and it should build exactly as it does today.

This controller file in the PrileVex.AM.Rule.Controller namespace imports PrileVex.AM.Common.Controls and PrileVex.RIA.Base.Query. As far as I can tell, no type from either one is used in the body. That makes them dead directives that trigger unused-import diagnostics. The rest of the Rule module is being cleaned the same way, with things like ExceptionCatch and listener imports being dropped elsewhere. So I am simply deleting these two lines and leaving the other directives alone.

The main risk is an extension method. Such a method resolves through its namespace import and never names its type. If one comes from either namespace, deleting the directive would break the build even though nothing obviously refers to it. I still need to confirm that neither namespace supplies an extension or attribute used here. There is no runtime behaviour to test. A clean compile of the Rule module, with no new errors, is the check that matters.